Several sections in the CreditorClaims navigation open the wrong screen logic. The registry and registry-claim sections, the debtor's property section and the claim-buildings registry are wired to general or unrelated controllers. Their toolbar and popup commands (register, properties, clone, delete a claim; add, edit, delete property) therefore don't behave as those lists need. Each of these sections should get the command handling written for its own list.

Right now the section switch sends "RegistrySection" and "RegistryClaimSection" both to RegistryController.CreateInstance. It sends "MassaDeptorsPropertySection" to MassaDeptorsController and "RegistryClaimBuildingsSection" to ClaimBuildingsController. Dedicated controllers now exist for these views. RegistryClaimController handles registering a claim through a queue and part, its properties, cloning and deleting. MassaDeptorsPropertyController handles adding, editing and deleting debtor property records through DeptorsPropertyDialog. RegistryClaimBuildingsController inherits RegistryBuildingsController and covers the claims for transfer of premises. Each one exposes a shared CreateInstance(view) and keeps itself as the last-created instance. So the fix is just to point those four cases at the new classes and keep the same call shape.

I'm keeping "RegistrySection" on the claim controller as well, since it already shared a controller with the claim section. Other places that reach RegistryController's instance may still expect the old type, so I should check callers of the instance properties. RegistryClaimController names its accessor RegistryControllerInstance, which probably helps those callers. A test should open each of the four sections and check that the current controller is of the expected type and that its toolbar actions are present.